The white-space property parsers can only be reached by their XSL-FO property names. The formatter's handlers and TextStyle.StyleBuilder.ApplyTextMode think of them as the text-style fields they fill. We want these parsers reachable by those field-oriented names, so that the mapping is spelled out once and is not re-derived at every call site.

The class exposes the four parsers WhiteSpaceCollapse, WhiteSpaceTreatment, LinefeedTreatment and WrapOption as readonly fields. The handlers in XslFoFormatter set the text-style fields IsFlagged, Variant, Width and HasOutline from them. ApplyTextMode sets the same four fields from white-space. The link between the property names and those fields lives only in the readers' heads, which makes the code hard to follow. I plan to add read-only properties that return the existing parsers under field-oriented names. A comment will record which property feeds which field. I'm adding aliases instead of renaming the fields, so existing users of WhiteSpaceCollapse and the others stay untouched. The aliases return the same instances, so they cannot drift.

Call sites in the formatter may probably move to the new names. I still need to check those handlers to confirm the mapping is right: collapse to IsFlagged, treatment to Variant, linefeed to Width, wrap to HasOutline. A test should check that each alias returns the same object as its underlying parser.